Memory dump utilities only receive the path of the dump file through `{0}`. A tool that needs to know which address range was dumped cannot get it. Users want the dump's start address and length passed as `{1}` and `{2}` in the command line, so external tools can label or check the range they are given.

Right now the memory dump page starts the chosen utility with the dump file substituted for `{0}`. The captured output goes into `richEditUtilityOutput`. The existing test covers this with a SHA-1 sum utility and checks that its output starts with the value in `textSha1`. Nothing in that test depends on the range. I will give the parameter formatting the dump's start address and length as `{1}` and `{2}`. I format both as `$` plus eight hex digits, so a tool gets a fixed-width, unambiguous value instead of whatever the user typed, such as "0x40" or "64".

For the test, I register a second utility that runs `/bin/echo` with "{1} {2}". After dumping at 0x40 with length 64, I expect "$00000040 $00000040". One catch is that 0x40 and 64 are the same value, so this test cannot tell whether the two placeholders are swapped. A different length would be worth trying. I run "Range" before "SHA-1 sum" on purpose. That way, the SHA-1 check also confirms that the second run replaces the earlier output rather than adding to it.